The SSD writers don't agree on what the IO matrix board type values are called. This writer compares against IOMB_Generic and IOMB_FanControl. Other writers use eBoardTypeGeneric, eIOMatrixBoardGeneric, Fan_Control and similar names. Each one is bound to its own spelling of IOMatrixBoard.eBoardType, so they can't all build against a single shared board model. The same writers also add loop units to isolator lists without stating the conversion. This writer should use the shared Generic and FanControl names, and its isolator list handling should build against the common model.

Right now this writer checks IOMatrixBoard.eBoardType.IOMB_Generic and IOMB_FanControl in two places. One is the routine that fills the expansion-board record for an IO matrix board, which picks between the 4582 generic and fan-control layouts. The other is IOMatrixBoardTypeToSSDType, which returns 4 for generic, 5 for fan control, and falls through for everything else. The sibling writers, including the EBLOne one, have each been comparing against their own spelling of at least one of the same two members. That is the underlying problem: one enum, several names, and each file tied to one of them. Every writer is being moved to Generic and FanControl, so this file has to move with them or it won't compile.

The most direct fix is to rename the two comparisons in both methods. I'm not adding an alias or a translation layer, because keeping the old names around would keep the drift the other writers are getting rid of. The mapping itself doesn't change. Generic still gives 4, fan control still gives 5, and any other board still reaches the fall-through branch. The generic branch still places inputs by each item's Id, and the fan-control branch still copies LEDTestOnLastInput. Only the identifiers differ.

In the MLAR collection, loop units with the MLAR flag go into a List<IShortCircuitIsolator>. I'm adding an explicit cast to IShortCircuitIsolator there, the same as the other writers. That probably means LoopUnit no longer converts implicitly. It also means a loop unit marked MLAR that doesn't implement the interface will throw at runtime, so that's worth checking. A test should confirm that generic, fan-control and other boards still map to 4, 5 and the fall-through value. It should also confirm that MLAR units still get Ids starting at 1 in each loop, ordered by SequenceNumber.